The proxy settings loader uses misleading local names: the split character array is called `points` even though it holds a colon, and the split result is a generic `list`. Readers trip over this. The names should say what the values are, and behaviour must not change.

Right now the proxy block reads "autoupdate/proxyserver", splits it on a char array named `points` that holds only ':', and stores the pieces in `list`. The first piece goes into tbUpProxyS and the second into tbUpPort2. Neither name tells a reader what it holds. `points` even suggests a period. The config reader for drive controls has the same issue: its comma array is called `whitespace`. That one is renamed to `separator` at the same time, so I use `separator` here too for consistency, and `proxyParts` for the split result.

This is a pure rename. The guards and assignments keep exactly their current shape. A value without a colon still fills only the host field, and anything after a second colon is still ignored, as the comment already says. No other code should depend on these locals. A test only needs to confirm that "host:port", plain "host", and "a:b:c" still fill the two text boxes as they do today.